Throughout the inventory UI, code that branches on the connection's database kind compares AppCore.AppSettings.CnDbType against the bare numbers 0 and 1. Readers must remember that 0 means Access, read through OleDb, and that 1 means SQL Server, read through SqlClient. Comments keep repeating "CnDbType 0" to explain this. The wanted outcome is that every such check says which database it means by name. Behaviour must stay exactly as it is today: the same reader path, the same picture folders, the same date syntax.

In this file the BOM list loop reads rows through OleDb when CnDbType == 0 and through SqlClient otherwise. It builds the same rows both ways. Inside each loop, the picture-existence check again tests CnDbType == 0. If so, it looks under BomListBuilder.zbDir for either the s20 file name or bm + ".jpg", depending on picNameUseHpid. The literal 0 carries all the meaning, and only a comment says that 0 is OleDb.

My plan is to compare against the named members MiNiPb.DataModel.DbType.Access and DbType.SqlServer instead of the literals. That means CnDbType must be typed as that enum, or at least be directly comparable to it, which I still need to confirm in AppSettings. The alternative the code suggests is private int constants per form. That would leave every form with its own copy of the mapping, so a single shared type is better. Access has to stay mapped to 0 and SqlServer to 1, because the stored setting is probably numeric. I also need to look at how CnDbType is loaded and assigned elsewhere, since a change of type ripples into those places.

The same swap has to happen in every other UI file that tests CnDbType. That covers the date-delimiter branch, the picture-path ternaries, the picture-folder branches, and the else-if == 1 branch in the list loader. In the list loader, any value other than 0 or 1 adds no rows, and keeping that requires the enum comparison to treat unknown values exactly as the numbers did. The nested checks inside the SqlClient loop can never be true there, but I leave them as they are. Tests should establish three things: Access goes down the OleDb path with zbDir picture lookups, SqlServer goes down the SqlClient path, and a saved setting of 0 or 1 still loads as the same kind.